The hot-roll screen for replaceable in-transit steel plate substitution lists its rows without their primary key. A client that reads a row therefore has nothing to pass when it wants to delete that row by `PK`. The listing should include `PK` alongside the existing columns. I also want automated coverage for this screen and for the substitute-warehouse management screen. The tests should cover add, query, update and delete, and show that invalid or duplicate input is refused with the user-facing messages. That way regressions in these maintenance screens are caught before operators hit them.

Today the query behind getReplaceableOnWaySteelPlate selects START_LIBRARY, END_LIBRARY and CUT_ABILITY from ONWAY_PLA_FUNGIBLE_SPECI. It also returns the update and insert dates rebuilt with to_date, the time and employee columns, and SUB_TYPE translated through a CASE. 'C' becomes 完全替代 and anything else becomes 部分替代. PK is not among the selected columns. The delete call the tests make passes PK, and the row read back from the get call is the only place a client can get it from. So a round trip of get-then-delete cannot work until PK is in the result.

The smallest fix is to add PK to the front of that SELECT list and leave the rest of the statement alone, including the WHERE 1=1 and the argument-driven filters. I considered having the delete look the row up by its natural key, START_LIBRARY and END_LIBRARY, instead. But the tests pass a `PK` field to delete, so exposing the key is what they rely on. It is also cheap.

With that in place, I want the integration tests in this test class to pin the behaviour down, using the existing Api, Rows, Row and Upd helpers. For the on-way plate screen, the test clears rows whose START_LIBRARY starts with OW and adds two. Querying with "OW" should return both, which probably means the filter does a prefix or LIKE match. That is worth a look in the filter code rather than assuming. Querying "OW1" should return a single row whose SUB_TYPE reads 完全替代, confirming the CASE translation. The update then switches SUB_TYPE to 部分替代, and the test checks the database directly for SUB_TYPE = 'P'. That pins down that the display text is mapped back to the stored code on write. Finally the test deletes by the PK taken from the fetched row and confirms the renamed row is gone.

The refusal test covers edge cases. A START_LIBRARY of eleven characters, "OX123456789", must return code "0" with 起始库不可为空且长度不可超过10！. Adding the same record twice must give 数据已存在，请确认后重试！. An update whose new END_LIBRARY is empty must give 目标库不可为空且长度不可超过10！, so an empty string is treated the same as a value that is too long.

The warehouse management screen on REMA_PLA_SUBSI_WAREH_MANAGE gets the same treatment. It adds two classes with different SUB_KND values and filters by 部分替代. The result must include HRW2 with its AFT_DEL_DIFF of "7" and must exclude HRW1. Next it updates HRW1 into HRW3 with optional fields such as SPECIAL_RATE, PROC_CD and EXP_DATE filled in, and verifies in SQL that SUB_KND is stored as 'P', RATE as 0.7 and PROC_CD as 'A'. Then it deletes by PK. That last step assumes getWarehouseManagement already returns PK, which I still need to confirm in its query.

The invalid-field test for warehouses checks two things. A non-numeric BEF_DEL_DIFF must be rejected with 最早交货期偏移量不可为空且长度不可超过6或不是数字！. An update whose new RATE is empty must be rejected with 替代率不可为空且长度不可超过6或不是数字！. The test also confirms that no HRWX row was written by either failed call. Each test except the warehouse invalid-field test clears its own prefixed rows before and after it runs, so reruns start from a known state.